In the license-plate queue loop, the flag that decides whether a plate's quantities also count toward the add-only-items total is called `value1`. The name says nothing about what it means, so readers have to work backwards from `SUAction` and `TakeOut`. Give it a meaningful name that reflects its purpose, with behavior unchanged.

For each `licPlate` in `listQueue`, the code sets a dynamic local to true in two cases. The first is when the header has an `SUAction` column that is non-empty and converts to an integer greater than 1. The second applies only if the first is false, and is when a `TakeOut` header exists and is truthy. Further down, inside the child/container handling, the same local decides whether each container's quantity (`qty` or the `Quantity` property) is also added to `quantityAddOnlyItems`. The name `value1` hides that link, and the flag's only use shown is feeding `quantityAddOnlyItems`, so `isAddOnlyItems` describes it directly.

This is purely a rename. The conditions, the `SUAction` > 1 comparison, the short-circuit order and the `dynamic` type all stay as they are, so evaluation and accumulation do not change. Retyping it as `bool` is tempting, but `licPlate["TakeOut"]` is dynamic, so that could subtly change binding. I leave it for a separate change. Because the variable is local, the only places to update are its declaration, its `TakeOut` reassignment and its check in the quantity loop. No test needs to change; existing quantity totals should come out identical.